Picking a random entry from the randomSound array can occasionally fail with an out-of-range index, so the sound never plays and an exception is thrown at Start. The pick should always land on a valid entry, with every entry equally likely.

At Start, when the fixed id is Sound.None and randomSound is non-empty, the component computes an index as (int)(Random.value * randomSound.Length). Unity's Random.value spans 0 to 1 with both ends included. On the rare roll of exactly 1.0 the product equals Length, and indexing throws. An empty array is already skipped by the Length > 0 check, so that case is fine. The integer overload Random.Range(0, randomSound.Length) excludes its upper bound, so it always returns a valid index. It also reads more plainly than clamping the float result or subtracting a small epsilon.

The array extension Random<T> in the collections helpers uses the same float-scaling pattern, so I'm fixing it identically and updating both header comments. There is no easy way to force Random.value to 1.0 in a test. A test could instead draw many picks from a small array and assert that every result is in bounds and every entry appears.